After a command such as press, the screen the host returns lags one frame behind what the input did. For example, it still shows the old prompt, so typing the prompt it shows does not score. Every command should return the screen a player would see next.

Today the command handler records Engine.scene before dispatching. Each case runs its input and some frames. Only "mouse" runs two frames; the other branches probably run just the one frame that applies the input. After the switch, the handler runs one extra frame only if the scene differs from the one recorded at the start. So after a press, the UI never draws the result of that press, and the returned Screen() still shows the old prompt. The "mouse" case hides this with its private second frame. Rather than adding a second frame to each case, I'll do it once after the switch, for every command that doesn't quit. I'll record the scene just before that frame, and if that frame changes the scene, run one more so the new scene's first frame happens before it is shown. "mouse" then drops its own extra frame, so its frame count stays the same.

I still need to check whether a scene loaded inside a command's own frames becomes visible through Engine.scene before or after this extra frame. That is probably the case the old pre-switch record caught. The tests should pin down two things. After a press, the screen already shows the next prompt, and typing it scores each time, raising player_level_exp and player_level. The later build_level_exp and player_level assertions also need updating, because the earlier presses now count.